The work code flow screen's one-click search shows only basic waybill facts such as the code and type. For signed waybills it does not show where the waybill currently is, its current state and state description, or whether it was signed. Operators who paste a list of work codes need those columns to see at a glance which waybills are signed and at which site. Non-signed waybills should say so clearly.

Today the one-click search in frm_WorkCodeFlow takes the newline-separated codes from txtWorkCodes and fills gvWorkCodeInfo with rows that carry WORKCODE and WORKCODE_TYPE. The existing check with two codes only confirms the row count and that 660000000001 comes back as "普通运单". I want each row to also carry CURRENT_UNIT, CURRENT_FLAG, CURRENT_WORKSTATE and SignFlag. These values probably come from the waybill's latest state record joined with its sign record, and the text should read "签收" for the state and description and "正常签收" for the sign flag. Waybills with no sign record get "未签收" in SignFlag. The query and the grid column setup behind BtnOneSearchClick, and probably the test seed data, still need a look so that these values exist.

In the test I add a third code, 134000000001, which should be a signed waybill at "上海分公司", while 660000000002 is signed at "总部". After the search, 660000000001 sits in row 1. I'm not fully sure the row order is set by the query rather than by luck, so that is worth checking. The test should pin down three rows, an unsigned middle row showing "未签收", and for rows 0 and 2 the flag, state and sign values plus their distinct units. That proves the unit comes from each waybill and is not a constant.